The private flag in the camera module that ends the Streaming loop is named `_isLoadCam2`. Nothing about it involves loading a second camera: the distortion view sets it just before raising the first-frame event, and that ends streaming for every non-CalSetting view. The misleading name makes the loop-exit logic and the 300 ms wait hard to follow. Give it an accurate name with no change in behaviour.

Today `_isLoadCam2` is a private bool property. The surrounding documentation already describes it correctly: SaveSrcThread sets it after the first distortion-view frame. In the OneCheckOff branch it is set to true right before `FirstDataSendEvent` is invoked with `_dstImage`. The Streaming loop for views other than CalSetting runs while `_playing` is PlayOn and the flag is false, so later frames come from GetTopViewData. The non-CalSetting wait path calls `Cv2.WaitKey(300)` only while the flag is still false. The problem is the name itself. "LoadCam2" suggests a second camera, when the flag really records that the first data has been sent. I'll rename it `_isFirstDataSent` so it matches `FirstDataSendEvent`.

This is a pure rename. The declaration, the loop condition, the assignment before the event and the WaitKey guard all change together, and I'll reword the comments that mention the old name. The ordering has to stay exactly as it is: the flag is set before the event is raised, so the loop exits once that frame returns. The property is private, so external callers are probably unaffected. I'll still search the project for any remaining textual or reflective use of `_isLoadCam2`. A test only needs to confirm that behaviour is unchanged: streaming in a non-CalSetting view stops after the first distortion frame, and the 300 ms wait stops after that too.